The engine code in FlowEngine and its neighbouring handlers has noise that makes it harder to read and maintain. There are throwaway objects and reads whose results are dropped, explicit array sizes, redundant casts, and a temporary that is returned at once. Behaviour must stay exactly the same.

In FlowEngine, the method that builds a ProcInstContext loads the form metadata and the dynamic objects for procInst.KeyValue. It then stores the new context in a local named result and constructs a VariableService that nothing uses before returning result. That construction is probably harmless, but its constructor still needs a look to confirm it has no side effects. If it has none, I can drop it and return the context directly. I also write the key array as new string[] with an initializer, not new string[1]. The load and the context built from objs.FirstOrDefault() stay as they are.

The same cleanup applies next door. In ReadyDataHandler, an unused discard of the Process read in Run goes, and so do the explicitly typed lambda parameters and the ToArray on an array that is already an array. Elsewhere I remove a cast to DynamicObject and a cast to object ahead of the FormMetadata cast that look redundant, though I should check each source type first. Existing flow-execution tests should pass unchanged, and the result for a procInst with no stored row should still be a null-row BOSDynamicRow.